When a story's first stage is continued without choosing a scenario, it ends up "copying" its own scenario and music. Stage 0 has no earlier stage to inherit from, so this copy is meaningless. Continuing without a scenario should only inherit from a previous stage when one exists.

When updatedScenario is null and isContinuing is true, the code computes sourceIndex as currentStageIndex − 1 clamped to the range 0..2. It then assigns updatedScenarios[currentStageIndex] from updatedScenarios[sourceIndex], and probably copies the music the same way. For stage 0 the clamp turns −1 into 0, so the stage copies itself. The existing comment even describes this as intended. It is a no-op at best and a muddled rule at worst, since the first stage has no predecessor. Whatever the non-continuing path does probably fits stage 0 better, but that path needs a look.

The fix is to guard the copy with currentStageIndex > 0 rather than reworking the clamp. I keep the clamp because it still covers the top end: stage 3 copies stage 2. I update the comment to say the first stage has nothing to copy. Stage 0 continuing with no scenario now falls through to the else path, so I need to check that branch does something sensible there. A test should confirm that stage 0 no longer takes the copy path, and that stages 1 through 3 still copy from the previous stage, with stage 3 copying stage 2.